The RAM monitoring test proves the heal fires only by subscribing a second in-process monitor with a 30 percent bound. It never exercises the shipped TestACL sample, which is supposed to watch memory at 30 percent and kill the cmd process. The test should show that the real TestACL program, run as its own process, performs the heal, and it should leave no stray processes behind.

Right now the test starts a long-running cmd process and calls a private Subscribe helper twice. The helper builds a RAMHeal/"KillCMD" mapping and runs Monitor.Subscribe with a RAMManagement bound on a background thread, since Subscribe never returns. The first call uses 100 percent, which on Mono should never be crossed because the counter reads 0 MB available. The second call uses 30 percent and is expected to kill cmd within 10 seconds. That second step only checks the library as called from inside the test. It says nothing about whether the 002_TestACL sample behaves correctly. I'll keep the 100 percent subscription in place, inlined, because the helper then has a single caller. For the crossing step I'll locate TestACL.exe through Programs.Output and start it under mono with its own directory as the working directory. Running the actual executable is the only way to show the sample's configuration really holds a 30 percent bound.

The sample is an external process, so cleanup has to grow. The finally block already kills cmd if it is still running. It must also kill TestACL whenever it was started, which means tracking that process in a variable initialised to null outside the try. The null check covers the case where launching fails before TestACL exists. Nothing else in the test changes. It still asserts that cmd survives 5 seconds under the 100 percent bound and exits within 10 seconds once TestACL is watching. I probably need to check that TestACL is built before this test runs, or Programs.Output will point at a missing file.